A model object can hold references to things its application no longer has, such as a removed object, and nothing cleans these up in one step. Callers need a single call that checks an object against a given application and fixes the problems it finds, instead of building the validation setup themselves each time.

The class already has Validate, which takes a MobileApplicationValidation and records problems against it. Some of those problems carry a repair, for example removing a reference to an object that the application does not contain. Today, a caller who wants those repairs applied has to do five things by hand: construct the validation with the browser's mobile host, set Application, turn on AutoRepair, call Validate, then call AutoRepairAll. I plan to wrap that sequence in a public AutoRepair(MobileApplication app) method next to the Validate region, so every call site does it the same way.

The host comes from Runtime.ApplicationService.Browser.MobileHost, and it is used only so the messages get translated. That means this method depends on the browser being available, which callers should know. A test should take an object that references a missing object, run AutoRepair, and check that the reference is gone. It should also check that an object that is already valid comes through unchanged.